The grid cleanup routine that merges or deletes overlapping straight and arc grids, along with several helpers nearby, is full of casts that do nothing. Examples are a grid upcast to Element before it is removed from the grid list, and a list item cast to Grid when it is already a Grid. These casts make the code harder to read and suggest type changes that never happen. They also raise redundant-cast warnings. I want them gone so the code says only what it means. Behaviour must stay exactly the same: the same grids get removed, deleted and merged.

In the duplicate-grid pass, when one line or arc lies on the other within `toleTmp`, the code increments `iDeleteNum`, calls `gridList.Remove(gridX as Element)` and then deletes the element with `Doc.Delete`. In the merge branches it removes both `gridTmp` and `gridSubTmp` the same way before giving the replacement `schemeNameA`. Since `gridTmp` and `gridSubTmp` are Grids, `as Element` is an upcast that always succeeds and gives back the same reference. Dropping it means the compiler makes the same implicit conversion, so `Remove` gets the same object. Further down, `subTemp[0] as Grid` is assigned to a `Grid` local. That local also works with no cast, which tells me `subTemp` already holds Grids. The `as` changed nothing, and it would only have hidden a wrong element type by turning it into null.

I could leave the casts in and suppress the warnings. But that keeps casts that look meaningful in code that already has tricky tolerance and merge logic. I could also change what `gridList` is declared to hold. That would go further than needed and could affect its other callers, so I only strip the casts at the call sites.

The same cleanup applies in related files, each with no change in meaning. A `Grid` local is assigned straight from `grid`. `Line.CreateBound` is returned as a `Curve` without the explicit cast. The `null` arguments to `GeometryUtil.IsParallel` lose their `(XYZ)`/`(Transform)` casts, which works as long as no other overload makes the call ambiguous; the build will confirm that. `FloorType`/`RoofType` call `GetCompoundStructure` directly. The centroid averages divide a double by an int `Count` and rely on implicit promotion. `GetSymbolGeometry()` feeds `OfType<Solid>()` directly. The existing note about a face with no points giving NaN describes current behaviour. Removing the `(double)` casts does not change it, and I am not addressing it here.

Because nothing should behave differently, tests need to pin down results and not new behaviour. For overlapping line grids and overlapping arc grids, both the contained-in-A and contained-in-B cases and the merge case, the remaining grid set, `iDeleteNum` and the merged grid's name should match what the routine produces today. The parallel check on `subTemp` should group the same grids as before.